The objective-list code that fills the on-screen objective slots is hard to follow because its local variables have names that say nothing about what they hold. `_i` is the slot being filled, `_deltaAV` holds an objective's goal and `_startAV` holds its progress. The names read as if they meant something else, so anyone changing the clamping or the colour logic has to work out the meanings first. I want these locals renamed to describe their roles. Behaviour must stay exactly as it is: same slot order, same clamping, same colours, same text.

At the moment the method first clears every slot. It loops over the text array, sets each entry to string.Empty and sets the matching entry in the colour array to Colour_status_yellow. If the objective count parses to more than zero, it then checks the first, second and third objectives in turn. An objective is listed only when its name is non-empty and its goal parses to more than zero. For a listed objective, a goal and a progress value are read. If progress is greater than or equal to the goal, progress is clamped to the goal and the slot turns green. The text is then built as the name, the opening from TextUtility, progress, "/", the goal and a literal ")". Finally the slot index moves forward, so listed objectives end up packed into the lowest slots without a gap.

The problem is only naming. The index is called `_i` in two separate scopes. The goal lives in `_deltaAV` and the progress in `_startAV`. Those two names suggest a delta and a start value, which is misleading: one is a target and the other is a current count. That makes the comparison `_startAV >= _deltaAV` and the clamp read backwards from how people think about objectives. I plan to rename them `slot`, `goal` and `progress`. With those names the clamp reads as "progress at or past goal becomes goal", which matches the comment that already sits above it.

I am only renaming locals. I could restructure the three near-identical blocks into a loop over the first, second and third keys. The repetition invites that, and so does the shared index that advances only on a listed objective. But that would change control flow and make review harder. The interleaved assignments to the other fields also have to stay in their current order and positions, because I cannot be sure whether anything depends on them. Renaming keeps the behaviour identical, and it can be checked by reading. The wider consolidation, and the bracket pairing of TextUtility.GetOpening with the literal ")", can be tackled separately.

There are a few points where the rename could go wrong. The clearing loop and the filling block each declare their own index variable in separate brace scopes, so both can be called `slot` without clashing. `goal` and `progress` are declared without initialisers. That compiles today because each one is assigned inside every block before it is read, and that stays true. I have to make sure every use is renamed in each of the three blocks, including the colour array index, the text array index and both ToString calls. Swapping goal and progress anywhere would quietly change the displayed fraction and the clamping direction.

The same partial class has OnGUI-style code with locals named `a`, `b`, `c` and `e` for the centred box rectangle. Renaming those to boxX, boxY, boxWidth and boxHeight in the same pass keeps the class consistent. The values, the inset label rectangle and the integer-division centring stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change for this.

A test should fix the current behaviour. With the count at zero, every slot should be empty and yellow. With only the second objective valid, it should land in slot 0. With a goal of 5 and progress of 7, the text should show (5/5) and the slot should be green. With progress below the goal, the text should show the real fraction in yellow. An objective with a name but a goal of zero should be skipped.